When a rise starts in an earlier block and peaks in the current one, the start marker search begins only at the first sample of the current block, so the reported start position and level are wrong for events that cross a block boundary. The oldest sample kept in the history also cannot be read. Separately, a marker flagged for removal because a closer peak or start was found keeps being checked afterwards. Cross-block events should be measured from their real trough.

Right now startIndex and stopIndex are clamped with Math.Max(0, …) relative to rangeStartIndex, so any trough before this block is ignored and the search for the level at markingRatio (with troughs 2, peak 6 and ratio 0.5 that level is 4) starts at sample 0 of the block. The sample accessor already supports negative indices, with -1 mapping to the last sample kept before this block, so I can drop the clamp and let the search reach into lastValueBuffer. But that accessor tests lastValueBuffer.Length > Math.Abs(j), which rejects j equal to -Length even though lastValueBuffer[Length + j] is then index 0, the oldest kept sample. It has to become >=, otherwise a trough sitting exactly at the start of the history is still lost. If a trough lies further back than the history holds, the index still falls outside, and what the accessor does in that case needs a look.

In the marker filtering, after adding a marker to markersList because a closer peak or closer start was found, I set check to false. Probably this stops the same marker from being evaluated again and added more than once. Tests should cover a rise spanning a block boundary, an access at exactly -lastValueBuffer.Length, and a marker removed only once.